The border colour swatch in the sketch motion callout panel shows up at the wrong times. It appears when the selected callouts have mixed border colours and hides when they share one. It should show only when the selection has a single, determinate border colour.

When the view model takes in the panel's args, it copies args.BorderColorIsIndeterminate straight into ShowSketchMotionCalloutBorderColorSwatch. The comment above that line even says there is no inversion. So the swatch is visible exactly when the border colour is indeterminate. That is backwards. A swatch can only show a meaningful colour when every selected callout shares one, which is why the user sees it at the wrong times.

The fix is to negate the flag and to rewrite the comment so it states the intended meaning. I am not adding a separate "is determinate" value to the args. A local negation is the smallest correct change, and other consumers of BorderColorIsIndeterminate probably expect its current meaning. Neighbouring assignments like SketchMotionCalloutBorderColor and the thickness are left alone. The setter for the swatch flag probably writes back to the panel on change, so whatever reads that flag still needs a look to confirm it expects "visible" semantics. A test should check two cases. An indeterminate args value should give a hidden swatch, and a determinate one should give a visible swatch.